The monitor model tracks "alignment is happening" in two separate flags. One is set while aligned sample sets are rewritten and reloaded; the other guards starting an alignment and is cleared on cancel. Code checking one never sees the other. Alignment state should live in one place.

Right now this realignment path sets _model.IsAligning to true before LoadSampleSets, keeps it set while the temp file is loaded and ClearDisplayBuffer runs, and resets it to false before FetchDataIntoDisplayBuffer(-1). The start-alignment handler checks and sets _model.AlignInProgress, and AlignCancelled clears it. These are two flags for one concept, so the start handler's guard ignores a reload in progress. I'm merging them into a single model property, AlignmentRunning, rather than keeping both and syncing them, since syncing two setters would drift again. The model's data array also becomes DisplayBuffer, so the export loop needs those references updated.

Every reader and writer of the old names has to move, including the model itself and any other files. With one shared flag, the reset before refilling now also clears the guard the start handler reads. If loading throws, the flag stays true, as the existing comment notes, and that now blocks starting a new alignment. That behaviour probably needs a look. The comments that still say IsAligning should be updated too. A test should check that the flag is true while loading and false once the buffer is refilled. It should also check that AlignCancelled clears it and that a start request is ignored while it is set.